The endpoint prober keeps its own copies of values that belong elsewhere. It has a private 16 KiB body limit, and the two portal health paths are written inline as string literals. Other parts of the codebase do the same thing with artifact size limits, slot prefixes and platform names. When a limit or path changes in one place, these copies can quietly drift apart. I want the prober to read the response size limit and the portal paths from their single authoritative definitions, with no change to how it behaves today.

Right now `EndpointProber` has a private `MaximumBodyBytes` set to 16384 and uses it twice. `ClassifyHeaders` uses it to report `BodyTooLarge` when a 2xx JSON response advertises a `contentLength` above it. The main probe path uses it again once the body has arrived, checking `response.Body.Length` before handing the span to `HealthResponseEvaluator`. `ProbeDirectPortalAsync` builds two endpoint copies, one with the health path "/fa/auth/sign-in", which expects a 200 HTML response, and one with "/api/p/crm/login", which expects a 405 JSON response.

The problem is ownership. The body cap is really a property of the probe response, so it should live with `EndpointProbeResponse`. The portal paths are part of what a portal-pages health check means, so they belong with `PortalPagesHealth`. If the prober keeps its own copies, the transport that reads the body and the prober that judges it can disagree about the cap. The same applies to any other code that checks portal health paths. The related files have the same kind of duplication: an inline `64 * 1024` artifact cap, `"https://s000-".Length`, and raw platform strings such as "android". That suggests the aim is one named definition per concept, not only a fix in this file.

I could keep the private constant and just assign it from `EndpointProbeResponse.MaxBodyBytes`. That still leaves a second name for the same value, which is the thing I'm trying to remove. So I drop `MaximumBodyBytes` and refer to `EndpointProbeResponse.MaxBodyBytes` in both places. I replace the two path literals with `PortalPagesHealth.SignInPath` and `PortalPagesHealth.LoginPath`. I need to check that those members exist with exactly these values: 16384 for the cap and the two current path strings. If they don't exist yet, I have to add them. The comparisons stay strictly greater-than, so a body of exactly the limit is still accepted, in both the header check and the length check. The 200/HTML and 405/JSON expectations, and the `FilteringUnknown` result when `MaxMode` is `PortalPages`, stay as they are.

The other files follow the same pattern. `SignedArtifact` and `RecoveryImporter` switch to `JwsCompactVerifier.MaxArtifactBytes`. `CandidateSelector` switches to `StructuralValidator.SlotPrefix`. `AppUpdate` and `SemanticValidator` switch to `UpdatePlatforms`. `StructuralValidator` takes `AppUpdate.MaxPackageBytes` and gains a using for the updates namespace. Each of those constants has to match the literal it replaces.

Tests should fix the boundary in place. A 2xx JSON response with `contentLength` equal to `EndpointProbeResponse.MaxBodyBytes` passes the header check, and one byte more gives `BodyTooLarge`. The same holds for the actual body length. A fake `IEndpointProbe` should record the health paths it is asked for in direct-portal probing, and the test should assert that they equal the `PortalPagesHealth` values in order: sign-in first, then login.